In the id filter builders, ObjectId validity checks declare an objectId out variable only to throw it away. In the multi-id case this stretches a simple Where into a block lambda. I want these checks tightened to match the cleanup happening in the sibling store files, with query behaviour left exactly as it is.

Two places build id filters. In the single-id path, a local objectId is declared and passed to ObjectId.TryParse, and idQuery.Value is added to validIds only when parsing succeeds. The parsed ObjectId itself is never read. In the multi-id path, idsQuery.Ids is filtered through a block lambda that declares objectId and returns the TryParse result, then ToList materialises it. In both places the out value is dead. A C# discard (out _) says that directly and lets the Where collapse to a single expression. I am not switching to keeping the parsed ObjectIds and filtering on them, because the lists stay as strings and the comments depend on that.

Behaviour must not move. An unparsable single id still leaves validIds empty, so Equal matches nothing and NotEqual matches everything. The multi-id list is still materialised. A test should pin down exactly those cases plus a mixed valid/invalid Ids list.